The diagnostics-result form still passes the old "overwrite all" merge mode when it merges an edited ambulance event and an edited analysis back into the linked objects. The merge API's modes have been renamed, so this form needs to use the current names while keeping the existing overwrite behaviour.

The form edits clones in two places. The first is after the ambulance event is edited. The second is after the analysis behind AnalysisDiagnosticResultLink is edited. Both calls use MergeFrom with MergeOverwriteMode.OverwriteAll. The comments say the aim is to keep the held object's identity and overwrite its field values, so the link box and the link can refresh from the same instance. The merge-mode enum has been reworked, and other forms now use Overwrite or KeepExisting, so OverwriteAll probably no longer compiles. The right mapping here is Overwrite, not KeepExisting: these merges must replace existing values, not only fill in empty ones.

One point still needs a check. I need to confirm whether Overwrite copies null values from the clone the way OverwriteAll did, because a cleared field should still clear on the live object. The calls around the merges stay as they are: AmbulanceEventLinkBox.RefreshData, SetDirty, and marking the link field as edited by hand. A test should pin down three things. After each merge, the linked object is the same reference. Its fields match the returned clone. Values the user cleared in the clone come through.